Several view code-behind files, including this one, set ordinary control properties through small static helper wrappers with unclear names such as VisibilitySetter, StaticHolder0142, SingletonHolder91, BudgetHolder and SharedSlot41. You cannot tell which property each call touches without opening the helper, so reviewing and debugging the panel-mode switching, the control initialization and the status combo is slow and error-prone. The code should state plainly what it assigns: which property on which control, and in which order. The runtime behaviour must stay exactly as it is.

Right now the mode switch calls VisibilitySetter.Invoke three times per branch, once each for HeaderPicker, rowStatusPanel and noticeBlock. It then calls StaticHolder0142.Invoke with a bool on one of those three. InitializeControls starts with SharedInstanceHolder34.Invoke(this). It passes bools to SingletonHolder91 and BudgetHolder for the two ClauseApplyButton controls and hands an int to SlotHolder34 for SubTabControl. It then pushes a nullable bool through NullableBoolResetter.ResetNullableBool and InstanceHolder042 into promotionCheckBox. LoadStatusOptions wraps the combo's item collection in SharedInstanceHolder80.GetItems, clears it through CanvasHolder, adds through SharedSlot41.IndexOfItem, and sets two string paths through Holder0842 and ComboBoxDefaults.

Each of these wrappers probably does one thing: it sets a single property or calls a single collection method. The surrounding code supports that reading. The other pages call the same helpers by names like CanvasHolder.Clear, Holder0842.SetDisplayMemberPath and ComboBoxDefaults.SetSelectedValuePath, and their string arguments are "Value" and "Key". Read that way, the mappings are these:
- StaticHolder0142 sets IsSelected.
- SingletonHolder91 sets IsEnabled on ClauseApplyButtonFour.
- BudgetHolder sets IsDefault on ClauseApplyButtonThree.
- SlotHolder34 sets SelectedIndex.
- InstanceHolder042 sets IsChecked.
- SharedInstanceHolder34 runs InitializeComponent.
- SharedSlot41.IndexOfItem adds to Items, despite its name.
Before I commit to each mapping I still want to confirm it against the helper bodies, BudgetHolder and the IsDefault reading above all.

I am replacing the calls with direct assignments and direct Items calls. The alternative is to rename the helpers to say what they do, but that still leaves one extra hop for every property set, and nothing in these methods needs one. Plain property syntax is what the rest of the view code is being moved toward as well, for example in CityDetailsPage. I am deliberately leaving every ResourceBinaryReader.ReadInt32 and ResourceStringReader.ReadString call in place, with the same offsets. Those reads feed the actual values, and this work is only about how the values reach the controls.

Order matters, and I keep it as it is. In each mode branch, all three Visibility assignments come before the IsSelected assignment, which the comment relies on so that no visibility from a previous mode is left behind. In LoadStatusOptions, Clear comes before any Add, so a repeat call does not duplicate entries. The first added pair keeps string.Empty as its label, so the blank choice stays at index 0. DisplayMemberPath and SelectedValuePath are still set after the entries exist. InitializeComponent has to stay first in InitializeControls, because every control field it assigns is null until then.

The checkbox is the subtle part. The current comment says the checkbox gets whatever the resetter leaves in the nullable, starting from null. I plan to write isChecked = null directly. That is equivalent only if ResetNullableBool really does set its ref argument to null, so I need to check that before relying on it. If it does, the checkbox ends up in its indeterminate state, as it should, and the comment should be reworded so it no longer mentions a resetter.

The same substitution is happening in other views, such as ClubPage, CityDetailsPage and the position-box filler, so the edits across those files should follow one pattern. Once they are done, some holder classes may have no callers left. I will search for remaining uses before deleting any of them rather than assume they are dead. For tests, I want to pin down the following:
- Each mode value produces the same Visibility for all three panels and selects only the intended one.
- Calling LoadStatusOptions twice leaves exactly four items, with an empty label first.
- DisplayMemberPath and SelectedValuePath come from the same resource offsets as before.
- After initialization, promotionCheckBox.IsChecked is null, and SubTabControl, ClauseApplyButtonFour and ClauseApplyButtonThree carry the values read from their offsets.